ClrMD now reports a dump's architecture through the standard .NET Architecture enum instead of its own, so the debugger backend's architecture conversion no longer builds. The IDE still needs to learn a memory dump's architecture and runtimes before debugging it.

The converter aliases ClrArchitecture to Microsoft.Diagnostics.Runtime.Architecture and switches on X86, Amd64, Arm and Arm64 to produce the protocol's PlatformArchitecture. The newer ClrMD no longer has that enum. It exposes System.Runtime.InteropServices.Architecture, where 64-bit Intel is named X64. I could write a separate shim enum, but pointing the alias at the BCL type keeps the switch almost as it is. Only the Amd64 case becomes X64, and I update its comment so the old name stays traceable. The other architectures keep their names, and whatever the default branch does for unknown values stays as it is.

Other files that used the ClrMD enum need the System.Runtime.InteropServices import too. Any other code that names Amd64 still needs checking. A test should take a real dump of the test process with createdump, ask the dump host for its info, and check for exactly one Core CLR whose module ends in libcoreclr.so.